The tournament detail screen fails to build. The latest players' saved equipment is now kept as replay parameters, not as `Equipment.EquipmentInfo`, so the local that receives it no longer matches. Opponents who are enabled real players should still appear wearing their recorded gear.

When setting up each tournament opponent, the screen checks whether `RankingLatestPlayer` at that NPC index `IsEnablePlayer()`. If so, it copies `LatestPlayerEquipment` at that index into `npc.equipmentInfo`. Otherwise the NPC keeps its own equipment. The local is still declared as `Equipment.EquipmentInfo`. The rest of the project now stores player equipment as `RoundReplayParams`, which the new save data describes as holding the wear-part slots. So that declaration probably no longer type-checks. The smallest fix is to declare the local as `RoundReplayParams` and leave the enable check and the `SetInfo` call alone.

A conversion helper might look tidier, but I'd rather not invent one here. I still need to check that `npc.equipmentInfo` really is typed as `RoundReplayParams` now. If it isn't, the assignment still fails. A test should confirm two things: an enabled ranking player's recorded equipment reaches the NPC display, and a disabled one leaves the NPC's own equipment untouched.